Several helpers in the Touch data layer use names that mislead anyone reading them. The StringBuilder that assembles the corr_id SQL command is simply called "first". The comma separator in the lock-description builders has an unclear name. Day counters are called "days to Sunday" when they really count back to Monday or forward to Saturday. The end-of-work export also hard-codes the causale "21" as a bare literal. Please make these names describe what they hold and tie the causale to its named meaning, without changing any generated SQL or export output.

GetCorrIdSqlCmd builds a DELETE or SELECT against corr_id in a StringBuilder named first. It appends either an INNER JOIN block ending in a trailing AND, or a plain WHERE. Then comes the unconditional corr_type condition, the optional corr_type_id0/1/2 filters, and the corr_id0/1/2 equality filters with doubled single quotes. The name first says nothing about the builder. A reader has to trace every Append to learn that it is the whole SQL command. I want to call it sbSQLCmnd, which matches the sb prefix used elsewhere in this file, for example sbRes in RegistraFineLavoroExport.

RegistraFineLavoroExport sets strCausale to the literal "21" and relies on a trailing comment to say it means Fine Lavoro. That meaning should live in a symbol. I plan to derive the string from the FineLavoro member of the CausaleTimbratura enum. I convert it to byte and format it with "D2" so that a single-digit value is still padded to two characters. I still need to check that the member exists and that its underlying value is exactly 21. If it had a different value, the export record would silently change, which is precisely what this cleanup must not do. I prefer formatting from the enum over keeping a string constant next to it, because a string constant could drift from the enum that the rest of the code probably uses for timbrature.

The same misreading appears in the lock-info helpers and the period filters. In the lock helpers, sLema holds the separator, a single space first and then ", ". Renaming it to sSeparatore states its role. In the program-name builder, distinctPage actually holds distinct program names, so distinctPrograms fits. In the date filters, iDaysToSunday in the "last days of this week" branch counts days back to Monday, with Sunday forced to 6. In the two delivery-date branches, the same name counts forward to Saturday. These become iDaysFromMonday and iDaysToSaturday. The existing comments already describe the Monday and Saturday arithmetic, so after the rename the code and comments agree.

All of this must be behaviour-neutral. In GetCorrIdSqlCmd I rename every use, including the final ToString. The SQL text, the ordering of conditions and the quoting stay byte-for-byte identical. I leave the known sharp edges as they are for now. A null id for a used slot still throws, and an empty id still skips its filter. This task is about naming, not about changing what the method accepts.

The edge cases worth attention are few. "D2" on a byte pads single-digit values to two digits. For 21 it yields "21", the same as today. In the week calculations, Sunday is handled separately in each branch, and a rename cannot disturb that. Inside the other changed files I should still search for any remaining uses of the old names, so that nothing fails to compile.

A test should pin down the unchanged output. For GetCorrIdSqlCmd, compare generated strings for Delete and Select, with the join branch and without it, with some ids empty, and with an id containing an apostrophe. For the export, assert that the causale written is still "21" and that the record passes the length check in WriteSelestaRec. For the lock helpers, assert that duplicate hosts A, B, A still render as " A, B" with coloured labels.